On the Android container-creation screen, whatever is typed into the destruction-password confirmation box is lost whenever the screen is rebuilt, while the other fields keep their values. It should persist like the master-password confirmation, and it should be cleared together with the other secrets.

Right now the destruction confirmation input is created with an empty initial value and a no-op setter. Validation reads it straight from the view's Text when the create action runs. Every other password field on the screen is bound to the create state, so they survive a rebuild. Probably only this one loses its content. The master-password confirmation already sits as Confirmation on the state class and is cleared in ResetSecrets. I'll follow that pattern and not keep a separate view reference. I'm adding a DestructionConfirmation string property, defaulting to empty, and clearing it in ResetSecrets next to Confirmation, so it never outlives the secrets it confirms.

The screen code then has to bind the input to _create.DestructionConfirmation and pass that value to ValidateCreateSetup in place of destructionConfirmation.Text. The null-coalescing there goes away because the property defaults to an empty string.

Tests should cover three things. A value typed into the box survives a re-render. ResetSecrets empties it. A mismatch between the destruction password and its confirmation is still rejected.